When the server is unreachable and a user opens the History of a patient's quick notes, the app crashes with an unhandled exception. It should stay up and show the usual "Connection Error" feedback, so clinicians working with a flaky connection do not lose the app.

The history view model's UpdateHistory is an async void method. It awaits App.ServiceManager and then GetPatientInformationHistoryByPatientAsync(CurrentPatient), and only then sorts the result into PatientInformations. If the service call throws because the server is gone, nothing catches the exception. Because the method is async void, the exception escapes onto the main looper and takes the app down. Making the method return a Task would mean changing every caller, and someone still has to observe the fault. The simpler fix is to wrap the fetch and the sort in a try/catch and pass the exception to ErrorLogHelper.Log, which means adding the CalveTix.GALLALIA.Helpers using. PatientInformations then keeps its old value. I'm assuming the "Connection Error" the user sees comes from the service layer or the logging path, and I should check that.

The test starts with a new install and records any exception raised on Looper.MainLooper.UnhandledException. It signs in and opens a patient while the server is still up. Then it stops the server through the host callback, taps History, expects "Connection Error", and asserts that nothing crashed.